When the destination path for a copied VM file is built, the result depends on where the source file lives. If the source path contains a folder named after the source VM, the output is correct for a destination given without a trailing backslash. If the file sits in a default location such as "E:\Hyper-V\Virtual Machines\a.xml", the separator is lost and the output looks like "D:\NewVirtual Machines\a.xml". Both layouts should produce a well-formed path from the same destination form, so files are not written to the wrong place.

GetDestinationPath joins destPath and a tail taken from srcPath, with no separator between them. In the branch where "\<SourceVmName>\" is found, the tail starts at split + SourceVmName.Length + 1. That index is the folder's closing backslash, so the tail already begins with "\". In the fallback branch, the tail starts at the larger of the LastIndexOf results for VIRTUAL_MACHINE and SNAPSHOT_NAME. That index is the first letter of the folder name, so there is no leading backslash. The two branches therefore disagree. The existing comment asks for a trailing backslash on destPath, which is right for the fallback branch but gives a doubled backslash in the VM-name branch.

I am settling on one rule: the tail always begins with a backslash, and destPath comes without one. That means stepping the fallback start back by one character to include the preceding backslash. I prefer this to trimming the backslash in the VM-name branch, because the VM-name branch is probably the common case and callers already get correct output from it. Changing only the fallback keeps their behaviour the same. Whether every caller really passes destPath without a trailing separator still needs a look. I am also updating the comment and its example to describe the new contract.

One edge case is unchanged. If neither folder name occurs, the computed start is negative and Substring throws, just as before; if one sits at index 0 and the other is absent, it now throws too. That path deserves separate attention. Tests should pin down that destPath "D:\New" gives "D:\New\Virtual Machines\a.xml" both from "E:\Hyper-V\VM1\Virtual Machines\a.xml" with name "VM1" and from "E:\Hyper-V\Virtual Machines\a.xml". A Snapshots-based source path should be tested the same way.